The fade-out and fade-in loops in PlayerRating hold a Color copy in a local variable called `star`. That reads as if it were the star image itself and not its color. The variable should be renamed so the fade code reads correctly, with no change in behavior.

Both loops, the fade-out and the fade-in, copy `starsList[i].color` into a local named `star`. They set its alpha with `Mathf.Lerp` driven by `timer`, going from 1 to 0 in one loop and from 0 to 1 in the other, and then assign the copy back. The name suggests the local is the star element. In fact it is a value-type copy of its Color. A reader could wrongly assume that setting `star.a` changes the image directly, and then drop the write-back line. Renaming the local to `color` makes it plain that this is a copy that has to be written back.

This is a rename only. The lerp endpoints, the clamping comment, the write-back and the `timer >= 1f` checks all stay exactly as they are. The name is local to each loop body, so nothing else in the file or project needs to change. No new test is needed. Any existing fade tests should still pass unchanged.